Some facade methods build their stored-procedure command in a local variable while the rest of the class works through the shared per-thread command field. Employee save/update should follow the same convention without concurrent requests overwriting each other's command.

The employee save/update method declares a local DbCommand for "weldera_sp_SaveAndUpdateEmployee" that shadows the class field objCMD, so the field never holds this call's command. Sibling facades are being moved the same way. KPIFacade already marks objCMD [ThreadStatic] and is adding [ThreadStatic] to KPIPositionXML. ConfigurationFacade, whose NotificationXML the driver facade uses, is gaining it on NotificationXML. I assign the field instead of the local and reword the comment. The comment claims the field is per thread, so I still need to confirm that objCMD in this class carries [ThreadStatic]. If it is only static, concurrent requests would overwrite each other's command between building and executing it.

One edge case remains. If this method calls into another facade method on the same thread before executing, that call replaces objCMD. The parameters that follow, and the execution, must run straight after the assignment. A test should run two threads concurrently, each saving a different employee. Each thread should then execute its own command with its own employee code and parameters.